The SelectionInspector presenter is littered with throwaway booleans named flag, flag2 … flag6 whose only purpose is to be tested by the next if. Reading methods like SetVisible, KeyEnterHandler, Drag or the column hover and drag-start handlers means jumping between a meaningless name and the condition it hides, which slows down review and invites mistakes when conditions are edited. I'd like these conditions written directly where they are tested so each branch reads as what it checks. Behaviour must stay exactly the same. The same pattern in the search set picker row culling should get the same cleanup.

Throughout this class the pattern is the same. A condition is computed into a local with an opaque name like flag3 or flag5, and the very next statement is if on that local. Nothing else reads the local. You can see it in FocusOnEntity, RefreshCurrentPreset, the quick-filter code that collects values from post-selected entities, Column_ChangeWidthHandler, HasEvvirelNameAsColumn, RefreshPresetName, SceneBuilder_OnChangedAliasNameHandler, SetVisible, LoadedData_OnRemoveChunkRequestHandler, KeyEnterHandler, the drag and hover handlers, IsConsume, HasValueForRefresh, the refresh-by-settings path, and ColumnsWidthDict.Save. The numbering isn't even consistent inside one method. In SetVisible it runs flag2, flag3, flag4 with no flag or flag1. That makes the code look as if the values matter elsewhere when they don't.

I'll inline each condition into its if. The other option the code suggests is renaming the locals to something meaningful, like isFocused or shouldReload. That still leaves two lines per branch, and most of these conditions are short enough to read better in place. The one I'm keeping is in Drag. There, flag is computed from IsConsume and IsConsumedByScrollsArea and then copied into flag2. I'll drop only the copy and test flag directly, because that combined condition is a real intermediate. Renaming it is tempting, but it's out of scope for a pure cleanup.

The thing to get right is evaluation order and side effects. Inlining is only equivalent if nothing between the assignment and the if runs. In every case I touch, the if follows the local immediately, so moving the expression changes no ordering.

Several conditions call methods: ConsumeDragStart in DragStartHandled, HasValueForRefresh, UnitsConverter.IsDouble, values.Find inside the lambda. Each was evaluated at most once per check before and still will be.

Short-circuiting also carries over unchanged. In DragStartHandled, ConsumeDragStart only runs when consume is true, both before and after. In KeyEnterHandler, the null-conditional on treeModel?.CountSelected ?? 0 stays inside the comparison.

Conditions that compare against true, like needReloadPreset == true and needRefreshDisplayUnits == true, keep their exact form. So does value == false in SetVisible. Simplifying those is tempting, but I'll leave them as they are so the edit stays mechanical and reviewable.

Some locals already carry real names, like consume, hoverTarget, targetElement and targetEl, and they're used in more than one place or make the code clearer. They stay.

Outside this file, the search set picker culls rows with a bool flag = minY < num && maxY > num before its if. I'll treat it the same way so the two components read alike. The comment above it describing the padded window stays accurate because the comparison is untouched. Its strict inequalities must be preserved exactly.

No new tests are strictly needed for a behaviour-preserving refactor, but existing coverage should still pass. A test worth having would pin down the branchy paths most likely to be mis-edited.

First, SetVisible(false) while active should close the preset editor. SetVisible(true) should reload the preset only when needReloadPreset is set.

Second, RefreshCurrentPreset on an inactive window should set needReloadPreset and return unless runInInactive is passed. A preset with no attributes should apply the default preset.

Third, Drag should show the drop column line only when the drag targets BODY.

Fourth, the row culling should include a row whose top is strictly inside the padded window and exclude one exactly on the boundary.